The buff-handling code does not agree on what the buff record's fields are called. BuffDish reads the buff/debuff classification and the remaining duration through member names that do not match what the buff record and duration objects expose, and neighbouring continuous-buff code reads the pattern through the name the classification should use. As a result the battle buff logic probably does not build or reads the wrong field. I want every buff check to use the record's actual members, so that buff/debuff sounds, dispels, counting and same-pattern replacement behave as intended.

Right now BuffDish classifies buffs through `m_buff.BUFF_TYPE`, comparing it with `GarsaTo.Buff.BUFF_TYPE.BUFF` or `DEBUFF`. It does this in several places. One is the dissipate-bonus branch. Others are the two loops that remove all buffs or all debuffs and count them, the sound selection that plays "BattleSkillBuff" or "BattleCharacterDamagedEffect", the "has any buff of this type" search, and the two counters. In the same-pattern replacement path it compares `list[num].m_duration.left <= _bf.m_duration.left`, and if that holds it removes the old instance and sets the result to false. Meanwhile the continuous-buff code, BuffInstance and ContinuousBuffLogicPattern read the pattern through `m_buff.type`.

The cause is a naming mismatch. On the buff object, `type` is the BUFF/DEBUFF classification and `PATTERN` is the pattern enum. The pattern checks already use `m_buff.PATTERN == pattern`, and that is the member to keep. On the duration object the remaining-turn value is `Count`, not `left`. So BuffDish asks for members that probably do not exist, and the other files feed the buff-type field into pattern comparisons and into the `logicDic` lookup. That lookup throws KeyNotFoundException for any unregistered key.

I am fixing the call sites rather than adding `BUFF_TYPE` and `left` aliases to the record and duration types. Aliases would leave two names for one field and invite the same mix-up again, and `type` would still carry two meanings across files. So in BuffDish every `BUFF_TYPE` read becomes `type` and the duration comparison uses `Count`. In ContinuousBuffSys, ContinuousBuffInstance, BuffInstance (the ATTACK_POWER check that seeds `m_add_count` from `intensity`) and ContinuousBuffLogicPattern, the pattern reads become `PATTERN`. The nearby changes to jewel color, unmount price, unit lookup and PatternSys.Get are separate naming fixes in the same pass.

I am keeping the comparison operators and branch structure exactly as they are. The replacement rule stays "existing duration `<=` incoming duration removes the existing instance", so ties still favour the new buff. I still need to check that `Count` really means remaining turns and not elapsed turns. If it were elapsed turns, the `<=` would keep the wrong instance. The loops that walk from `list.Count - 1` down to 0 while calling RemoveBuff are unchanged, so removal during iteration stays correct.

Tests should cover these cases. A mixed list should give the right buff and debuff counts. Removing buffs must leave debuffs in place, and removing debuffs must leave buffs in place, with the returned count matching. The dissipate bonus should apply only to DEBUFF entries. A same-pattern buff with an equal or longer duration should replace the existing one, and a shorter one should not. The continuous-buff queue should pick up PARAMETASU_PLACE_BOMB, SKILL_DRAIN_FRONTLINE and HEM_DIDENEX by pattern, and Logic should find their handlers without throwing.